After pausing a race, leaving it can bring the player back to a silent game. Going home from the pause dialog, or picking "back to main menu" on the no-races prompt after restart, should always restore normal time and full, unpaused audio.

Pausing probably mutes the game through AudioListener as well as setting Time.timeScale. homeClicked logs "Audio Listener enabled" and resets timeScale to 1, but it never sets AudioListener.volume or AudioListener.pause. Statics like these survive a scene load, so the main menu comes up silent. backToMainMenuOnSelect only hides dontHaveRaces, stores "HorseStable" as the Scene pref and loads HorseStable. It restores neither time nor audio. So when restart hits the no-races prompt after a pause, the stable opens frozen and muted. In homeClicked I set volume to 1 and pause to false next to the timeScale reset, and I update its summary comment. For backToMainMenuOnSelect I reuse a shared resume routine rather than copying those lines again.

In RaceTests I extend the existing home test to assert that volume is 1 and the listener is not paused. I also add a path that sets raceHourse1 to 0, pauses, restarts and selects back to main menu. It should land on HorseStable with timeScale 1 and audio restored. That zero pref is probably what makes the no-races prompt appear.